On Android, the My Jobs screen keeps listening to schedule and job-details data updates after its view is torn down. Each time the view is recreated, for example after navigating away and back, another pair of listeners is attached to the same view models. Stale listeners then try to update a map through an adapter and pager that belong to a dead view. This wastes work and risks crashes. The screen should react to data updates only while its view exists, with exactly one active listener per view model. A fresh view should also start with its finished-fragment count at zero.

Right now `OnCreateView` hooks anonymous lambdas onto `ViewModel.MyJobScheduleViewModel.DataUpdated` and `ViewModel.MyJobDetailsViewModel.DataUpdated`. It does this whenever `MyJobMode` is not `AsInterviewView`. Each lambda looks up the page at tab index 2 through `_adapter.InstantiateItem`, takes its last fragment and, if that is a `MyJobMapItemFragment`, calls `UpdateMap` with the job details. Because the handlers are anonymous, nothing ever detaches them. The view models probably outlive the fragment's view, so every recreation of the view stacks up another handler. The old handlers still capture the previous `_adapter`, `_viewPager` and `_pageTabs` fields, or at least read them later.

The fix is to make the handlers named private methods, `OnScheduleDataUpdated` and `OnDetailsDataUpdated`, so they can be unsubscribed. I subscribe in `OnCreateView` and unsubscribe in an `OnDestroyView` override before calling the base method. That pairs the handlers with the view's lifetime. Tying them to the fragment's whole lifetime (`OnCreate`/`OnDestroy`) would fit worse, because the handlers reach into view objects. The unsubscribe has to use the same `MyJobMode != MyJobMode.AsInterviewView` condition as the subscribe. The handlers only make sense when the location tab at index 2 exists. Removing a handler that was never added is harmless in C#, but matching the condition keeps the intent clear. I should check that `MyJobMode` cannot change between create and destroy. If it can, a handler might be left attached.

Since the view is now treated as recreatable, I also reset `_fragmentFinishedCount` to zero in `OnCreateView`, right after the call to `base.OnCreateView`. Otherwise a count from the previous view carries over and could trigger whatever logic depends on it too early. Where that counter is incremented and read still needs a look to confirm that a reset is right there.

A test should create, destroy and recreate the view, then raise `DataUpdated` on each view model. It should assert that `UpdateMap` runs exactly once per event, that no handler fires after `OnDestroyView`, and that the counter is zero after the view is recreated.